The fading-type combo box column in the fading GUI binds its list of choices in two places, once when the column is put on a grid and once when the simulation method changes the choices. Each place spells out the same four binding steps. Any future change to how the list is bound, such as the display or value member, has to be made twice and can drift. Bind the choices from one place, with no change in behaviour.

Today the combo box gets its list in two spots, and both do the same thing. One is the block that refreshes after InitializeFadingTypeSelections. The other is SetDataGridInColumn, which runs once the combo box is on a grid. Each clears comboBox.DataSource to null, sets it back to comboBoxDataSource, and sets DisplayMember to "DisplayName" and ValueMember to "FadingType". Clearing first makes the control rebuild its items from the shared list, which is needed because the choices change with the simulation method. Mono also fills no list that was bound before the combo box sat on a grid, so the bind in SetDataGridInColumn must happen after SetDataGrid.

I'm pulling those four steps into a private BindChoices method and calling it from both spots. It needs no parameters, since it only touches fields. I'm keeping the null-then-reset order because it is what forces the rebind. I'm also keeping the member names as strings, as they are now.

The callers keep their context. The refresh path still saves editRow, sets it to -1 around the rebind and restores it afterwards, so selection-change handling during rebinding stays suppressed. SetDataGridInColumn keeps its null-grid early return and still binds after comboBox.SetDataGrid. I'm trimming its comment down to the Mono ordering note and moving the "choices change" explanation onto the new method. Behaviour should be identical. A test should check that after the simulation method changes, the combo box lists the new choices with the right display names and values. It should also check that a column placed on a grid under Mono shows a filled list.